The embedded "ca.bmp" resource image that this property returns fails later, for example with a generic GDI+ error when it is drawn or saved. The returned image needs to stay usable for as long as callers hold it, not only while the property getter runs.

Right now the getter looks up the manifest resource named from the declaring type's namespace plus "ca.bmp" and opens it inside a using block. It builds the image with Image.FromStream and then disposes the stream when the block ends. GDI+ keeps reading from the source stream lazily for the whole life of the Image, so once the stream is closed, later drawing or saving can throw. The comment noting that the stream is disposed after construction describes exactly what breaks the image.

The simplest fix is to drop the using block and leave the stream open, owned implicitly by the image. I also rewrite the comment to explain why the stream stays open. The other option would be to copy the image into a new Bitmap so the stream could be closed. That adds a copy and changes pixel format handling, which is more than I need here.

The stream now stays open while the image lives, and probably for the rest of the process unless callers dispose it. For a single small resource that is acceptable. A null result from GetManifestResourceStream, when the resource name doesn't match, still fails as before. A test should get the image, then draw or save it after the getter returns, and expect no exception.